The simulated-annealing test on the quadratic function `(x-1)^2 + (y-2)^2 + 3` is flaky. Sometimes the starting simplex is degenerate, and the search never improves on the initial cost of 8. The test should reliably exercise a real optimisation run across the plane.

The test builds a two-variable quadratic and runs `SimplexSimulatedAnnealing` through `SimulatedAnnealingFileMagager` with `SALoopCount = 3` and `EstimatorLoopCount = 40`. It then checks that a file starting with `_initial-cost-8` is written. `UpdateParametersCount` is left at its default, which moves roughly one parameter per vertex on average when the start is built. With two dimensions, the vertices can end up collinear, so the simplex is flat. A flat simplex cannot leave its line, and the run can sit at cost 8.

Rather than change the annealing defaults, which other users rely on, I set `UpdateParametersCount = 3` in this test only. That should move every parameter of every vertex, so the simplex spans the plane. I'll add a comment explaining why. The assertion on the initial-cost file stays as it is. I still need to confirm how a count larger than the number of parameters is handled, probably by being capped at the parameter count.